The ward-counting code in the PlaceWard patch class is hard to read. Its local variables have misleading names: a "tempString" holds a hash key, "number" holds a prefab hash, "peersChraracterID" is misspelled and actually holds the local player's ID. The class also has an empty constructor that does nothing. Please tidy this up without changing behaviour, so future changes to the ward limit are easier to review.

The ZNet prefix reads the local player's ID from Game.instance.m_playerProfile. It hashes "piece_ward" and "wardedAreaSetting" with GetStableHashCode and walks ZDOMan.instance.m_objectsByID. It skips any ZDO whose m_prefab is not the ward prefab, or whose long value under the owner key does not match the player ID. What remains is counted into playerWards. The logic is fine, but the names hide what each value is. "number" and "tempString" say nothing, the loop variable m_Zdo looks like a field, and peersChraracterID is misspelled and wrongly suggests a peer rather than the local player. I'll rename them to playerID, wardPrefab, ownerKey and zdo, and keep the comment explaining why stable hashes are used.

The empty public PlaceWard() constructor adds nothing and can go. The class only holds static Harmony patches, though, so I still need to check that nothing instantiates it. This is a pure rename and cleanup, so comparisons and the 0L default stay exactly as they are. A test, if any, should confirm the count of wards owned by the player is unchanged for a mix of owned, foreign and non-ward ZDOs.